The stadium lookup on the game metadata is misspelled as GetStaidumByName. That makes it hard to find and easy to call wrongly. Please rename it to the correct spelling and update every caller and the tests. Scoring behaviour must stay exactly as it is.

GameMetadata exposes GetStaidumByName, and the misspelling spreads to each caller. The single-player controller uses it to read ScoreMult as the stadium bonus in the final score. The multiplayer controller does the same through _metadata. The rules test checks that the lookup returns null before PopulateDataToDictionary runs and returns 1.2 for "Lahore" afterwards. This is purely a naming fix. I rename the method to GetStadiumByName and leave its body alone, so the null-before-populate behaviour noted in the single-player comment stays as it is.

I considered keeping the old name as an obsolete forwarding wrapper. The callers here are all in-project, so a straight rename is cleaner. I still need to search for any other call sites before I drop the old name, for example UI or menu code. The existing test should pin the renamed method to the same results: null before population and 1.2 for Lahore after it.